The channel stream code (the read side, the write side, and the shell subsystem that builds them) uses meaningless names like `ohzrg`, `ohzrg.mmxlc`, `ohzrg.ijqpc` and `ltlue.urcox` for its behaviour options and task helpers. The file header comments repeat these names, so a reader cannot tell what "stop quietly" or "report consumed data to the owner" means without digging through other code. Please give the option set and its members descriptive names. The read stream, write stream, shell subsystem and listener should read clearly. Behaviour must not change.

Today `SshChannelReadStream` takes an `ohzrg` flags value and checks two bits. When `mmxlc` is set and the stream is stopped, Read returns 0 instead of throwing. When `ijqpc` is set, any read that returned data starts `owner.OnDataConsumedAsync()` without awaiting it, through `ltlue.urcox`, provided an owner exists. `SshChannelWriteStream` uses `mmxlc` the same way to drop writes instead of throwing. The header comments cite these opaque names, so the meaning of each bit lives only in prose.

I'll add a `[Flags]` enum `ChannelStreamOptions` with `None = 0`, `QuietWhenStopped = 1` and `NotifyDataConsumed = 2`. I'll then switch the fields, constructor parameters, bit tests and comments over to it. I'm keeping the stored field named `flags` and the `(flags & X) != 0` test form, so the logic stays exactly as it is. Mapping `mmxlc` to 1 and `ijqpc` to 2 should be checked against the existing `ohzrg` values. Any code that persists or casts the raw integer would otherwise change meaning. Nothing I'm touching seems to do that, but it deserves a look. The fire-and-forget helper becomes `TaskUtils.FireAndForget`, and the configured-await helpers become `TaskUtils.ConfigureAwait`. The listener host interface and its methods get readable names in the same pass.

Callers have to change at the same time. `ShellSubsystem` builds the read stream with both options and capacity 131072, and its stdin and stderr write streams with `QuietWhenStopped` and kinds -1 and 1. The session `Start` and `RbxTcpListener` use the fire-and-forget helper, and other call sites probably do too, so I'll search the project for every remaining `ohzrg` and `ltlue` use. A test should pin down the unchanged behaviour. A stopped read stream with the quiet option returns 0, and one without it throws. A read that returns data with the notify option calls `OnDataConsumedAsync` once, and a read with 0 bytes does not. A quiet write stream drops writes after a stop.